Test names across the game's test suite carry a "J" number prefix, such as J25_SpikeTrapHurtsOnlyWhenRaised, and some class summaries list number ranges like "J10, J25-J29, J36, J37, J39". These numbers mean nothing to anyone who reads the tests or a test report. They clutter the names and tie the suite to an outside numbering that can drift out of date. The test names should describe behaviour only, and the summaries should say what each class covers without the number lists. Test logic and coverage should stay exactly as they are.

In the hazard tests, each test method's name starts with a J-number: J10 for the checkpoint, J25 to J29 for spikes, blade, arrows, ambush and lava, J36 for the secret door, J37 for the breakable wall and J39 for the level portal. The class summary repeats these numbers as a list. The other test classes follow the same pattern. The pickup tests run J30 to J35 plus J38, combat runs J11 to J18 plus J24, enemies run J19 to J23, screens run J40 to J47 except J43, and flow has J43 and J48. The numbers look like an outside checklist index. The descriptive part of each name already says what the test checks, so the prefix adds no meaning for a reader. It also leaves a maintenance burden, because the summary ranges have to stay in sync with the methods.

One fix would be to keep the numbers and move them into a trait or a comment. I would rather drop them entirely. Nothing in these files appears to depend on them, and keeping them elsewhere would only move the drift problem. So I strip the "Jnn_" prefix and leave the rest of each name unchanged, except for one name that is too terse. In the hazard class the summary keeps its wording, "Traps, hazards and the level's ways on," and loses the trailing list. The pickup summary gets the same treatment.

There are edge cases in the wider set of files. Two screen tests both start with J40, and they become PaywallGateRestoreFindsNoPurchase and HostLevelPaywallBuyUnpaidThenBack. Those stay distinct, so no name collision appears. Combat's J17_TimeSlow is too terse once the number goes, so it becomes TimeSlowSlowsTheWorldThenEnds. Within each class I check that every stripped name is still unique, because xUnit lists tests by method name. Anything outside these classes that filters by "J" names still needs a look, for example a CI filter, a runner script or a docs page that points at a specific test. I don't know that any exists, but a renamed test would quietly drop out of such a filter.

No test bodies change, so no new test is needed. The check is that the suite still finds and runs the same number of tests, now under the plain names, and that they all pass as before. A quick search for the remaining "J" plus digit pattern in method names and summaries should confirm that none are left.